The tests redirect HOME to a temp folder from a shared constructor in the test class, so that Mono's registry doesn't touch the real user profile. Each test class has to remember to do this. The redirect should instead apply to the whole test run, before any code executes, so no test can ever write to the developer's real registry.

Right now MlRuntimeTests has a Shared Sub New that sets the HOME environment variable to a directory under the temp path and prints a "HOME probe" line. Mono keeps Registry.CurrentUser under HOME, so this keeps ApplySavedLanguage's writes to Software\Solritec\MLDB out of the real profile. The catch is timing. The shared constructor runs only when the class is first touched, and Mono may already have resolved the registry location from the process environment by then, probably because another test class or the runtime used it first. Any other test class would also need the same boilerplate.

I would rather set HOME for the whole test process through a runsettings file, MLDB.runsettings, wired in by Directory.Build.props. Then the test host starts with the right environment. The constructor and the probe output go away, and I leave a one-line comment so readers know where HOME comes from. The runsettings and props changes are in other files. A test should confirm that the language value written through Registry.CurrentUser lands under the temp HOME.